The headless driver's input commands (frames, click, key, axis, tilt, show, quit) cannot drive most of the in-flight HUD. A click presses and lets go at once, so the rudder and trim buttons, the gear, flaps and spoiler sliders, and the on-screen stick cannot be held, moved or dragged. Named input buttons cannot be held either. Scripted sessions need these commands: `button <name>`, `press <path>`, `release <path>`, `slide <path> <value>` and `drag <path> <x> <y>`. With them a run can fly the aircraft through its HUD as a player would.

Today the command switch handles a fixed set of verbs and throws "unknown command" for anything else. The HUD's controls mostly respond to pointer events. Rudder and trim sides start on PointerDown and stop on PointerUp, the gear snaps on PointerUp, and the joystick resets on its pointer-up. None of that fits a single click. I will route the new verbs through one helper, so the switch stays short and the "hold" behaviour lives in one place. The helper relies on host calls: setting a named button, pointer down (returning whether something was hit), pointer up, and a drag to a screen position. Those calls on EngineHost still need a look, and probably need adding.

The verbs differ in how long they hold. `button` sets the button, runs exactly one frame and clears it. `press` leaves the pointer down until a later `release`, so `frames N` in between decides how long rudder or trim runs. If nothing is hit, `press` prints a note rather than throwing, since a missed press is worth seeing but need not end the run. `slide` checks for an active Slider and throws otherwise. It wraps setting the value in pointer down and up so the gear's snap fires. It splits on the last space, so the path may contain spaces. `drag` splits on every space, so its path cannot, and it keeps the pointer down until release. Numbers go through the invariant-culture parse. The rudder also has to survive: the stick handler must stop overwriting a HUD rudder every step.

A test should cover these cases. A gear slide ends snapped. A rudder press held for some frames moves the rudder, and release stops it. A button is seen for one frame only. A stick drag shows up as input. A slide on a missing or inactive slider throws, and unknown verbs still throw.